The animation-effect editor is barely usable. Reopening it only logs the saved effect ids: the effect list, the animation list and the event-kind list stay empty, and choosing an effect shows nothing. Events are a private record with a type string and one free-text value, so effects made here cannot drive the game's animator event nodes. Choosing a saved effect also edits that saved entry directly. The editor should list saved effects, animations and event kinds, and build real animator events with editable, checked values. Saved entries should stay unchanged until saved again.

At present `RefreshAll` deserialises the effects file into `ModelAnimEffectEditor.Effect` objects and only logs the keys. Apart from the play bar, nothing reaches the view. Each effect holds a list of the model's own `EffectEvent`: a `Type` string, an absolute `Time` in the same units as `nowTime`, a single `Value` string and a `Color` int. `OnAddEvent` stores whatever non-empty string the dropdown gives. `OnEventNodePanelChange` writes the chosen text into `Value`. `OnTryPlayClick` divides `Time` by `maxTime` to get a position. The data is shaped for this editor alone and does not match the game's `AnimatorEventNode`. The controller also assigns and saves `model.Current` by reference, so the dictionary entry and the working copy are one object.

The fix is to make the editor edit real `AnimatorEventNode` subclasses. The model gains `EventList`, a name-to-type table built from the `EventNode` attribute, and reflection helpers for each node's editable fields. The other option is to keep `EffectEvent` and translate it later, but that needs a second schema and a converter, and one free-text value cannot hold several typed fields. Serialising with `AnimatorEventTrack.SerializeSetting`, both on load and save, probably keeps the concrete subclass when reading back. `Effect.Copy` round-trips through the same settings. Both selecting and saving go through a copy, which separates the edited effect from the stored one.

Node time is normalised, so a new node gets `nowTime / maxTime` when `maxTime > 0` and 0 otherwise. Try-play then uses `time` directly. Colour is editor-only, so it moves out of the data into `NodeColors`, keyed by node instance. Keys from an effect's earlier copy simply no longer match after reselecting, so that entry's colour falls back to 0. Unknown or empty event names are ignored, and the list index coming back from the panel is range-checked.

Value editing goes through a new `OnValueInput`. If `TrySetValue` rejects the text, the field keeps its value and a warning shows the field label and text. Editing `time` re-sorts `EventList`, as adding does, so the panel's indices stay in time order. Re-selecting the same animation returns early, so playback does not reset. After a successful save the effect list is refreshed so the new id appears, and the save warnings gain a trailing "?" to match the not-found message.

The controller now pushes lists to the view under the names "EffectDesList", "AnimList", "EventList" and "EffectID". I still need to confirm the view routes each of those names to the right widget. The animation list is gathered from every `AnimationMapping`'s second item, with empties dropped, duplicates removed and the rest sorted. `WGEventNodePanel` is rebuilt in code with `ShowEvents` and `ShowValues`, and it calls back into the controller for field edits. Old files written with an `Events` key probably load with an empty `EventList`. They are not migrated, which I accept for an editor-local file.

Tests should run the editor alone against a temporary persistent path. The scenario: add an event of a known kind, set a value, save, reopen, and check the id is listed and the event comes back with the same kind, time and value. They should also check three things. Invalid text for a number field leaves the value unchanged and shows a warning. Editing a selected saved effect without saving leaves the stored one untouched. An empty or non-numeric id is refused on save.